The Amqp component keeps the channels of a previous connection after Disconnect. When it connects again, those stale channels are still listed, so creating a channel with the same name (for example "a") fails or leaves extra entries. Each new connection should start with an empty channel set.

After Disconnect, the Amqp component probably leaves its Channels collection as it was. The connection-level state is reset, but the per-channel entries belong to a socket that no longer exists. On the next Connect those entries are still there. A CreateChannel("a") then either collides with the old "a" or adds to a list that already holds dead channels.

I plan to drop the channels in the component's connection teardown rather than at the start of Connect. That way nothing stale is visible between disconnect and reconnect. It also covers the path where the broker closes the connection, not only an explicit Disconnect, though I still need to check that those paths share one teardown.

The test creates "a", disconnects, and checks that the connected/disconnected events still read exactly as before. It then reconnects, creates "a" again, and asserts that Channels.Count is 1. In the consumer test, I also replace the ad-hoc diagnostic around Count(amqp, "c", queue) with a plain Assert.Equal(1, …).